The DTO setters raise property-change notifications through a holder of cached event-args that is named only `kh`. Nothing in that name says what it holds, so anyone reading a setter has to go and look it up. The DTOs should reference the cache under a name that says what it is. Nothing else should change: the same properties should raise the same notifications under the same conditions.

Each setter in this DTO (Id, TimeStamp, Descricao, IsAtivo, Observacoes) compares the incoming value with the backing field. It returns early if nothing changed, otherwise it assigns the value and calls OnPropertyChanged with a static member of `kh`. Those members are probably cached PropertyChangedEventArgs instances, so notifying allocates nothing. That design is worth keeping. Switching to nameof strings or CallerMemberName would create a new args object per change. The only problem is the name, which makes the setters hard to read. I'll rename the holder type to PropertyChangedEventArgsCache and keep its members unchanged. Each call site then only swaps the qualifier.

The rename reaches well beyond this file. The account DTO, the profile DTO, the permission DTO and the payment-term DTO with its nested prazo items all reference `kh` the same way. Every reference has to move together, or the build breaks. I'll search the whole project for remaining `kh.` uses. A test should check that each setter still raises PropertyChanged once, with the right property name, when the value actually changes. It should also check that assigning an equal value raises nothing. Descricao and Observacoes use ordinal comparison, so a value differing only in letter case should still notify.